Actor code identifies network messages in several inconsistent ways. This file uses `ENetworkMessage.EActorThrown` and `ENetworkMessage.EActorSpawned`. Other actors use `ActorMessages.ActorSpawned` or `MessageSystem.MSG_NET_*` constants for what are the same spawn and throw events. Because of this, the boulder-throwing actor's spawn and throw messages may not match the IDs that the rest of the game sends and handles. The actor should send, link and handle these two messages through the same shared network message identifiers that the other actors are moving to. Multiplayer spawn and throw replication should then keep working consistently.

Right now this actor registers `EActorThrown` and `EActorSpawned` from `ENetworkMessage` in its link setup. The authority sends `EActorSpawned` with an `ActorSpawnedExtraInfo` after it spawns the throwable. It sends `EActorThrown` with a `CharacterThrownExtraInfo` when the grab target has authority. `ProcessMessage` switches on those same two values, so the proxy spawns its boulder and replays the throw. Other actors are being moved to `GameNetworkMessageType`, using `ActorSpawned` for summons and `CharacterThrown` for the shoulder throw. If this file keeps the old enum, its integer IDs could differ from what those actors emit. At best it stays a separate naming scheme for the same events.

The change itself is small. I map `EActorThrown` to `GameNetworkMessageType.CharacterThrown` and `EActorSpawned` to `GameNetworkMessageType.ActorSpawned`. I do it at all three kinds of sites together, meaning `LinkMessage`, `SendMessage` and the `case` labels. A mismatch between link, send and handle would quietly drop the message. I leave `EForceHorizontalFlipDirection` and `ECancelDelayedAction` on `ENetworkMessage`, because those have no counterpart I'm migrating yet. I should check that `ENetworkMessage` and `GameNetworkMessageType` don't share numeric values inside one `ProcessMessage` switch. Overlapping values would mean a duplicate case label or the wrong branch firing. The comment near the spawn send still says "EActorSpawned" and should be reworded.

The authority-only guards stay the same. The proxy handler still comments that the authority must not spawn a second boulder. A test should pin down that a remote boulder thrower spawns exactly one throwable per spawn message, on both host and client. It should also check that a thrown character lands with the attack and position that were sent.